Every protocol 2.0 package must be constructed with a device id, yet the frame after STX carries only the axis and four data bytes. The device id has to be invented at each construction site, even in tests. Packages should hold just what the frame contains.

Right now `Package` takes a `ProtocolDef.Device_ID` as its first constructor argument and exposes it as `DeviceId`, alongside `DataFieldAxis` and `DataFieldV0` through `DataFieldV3`. The class summary already calls it one frame after the STX, yet lists a device id there too, though that frame is axis plus four data bytes. The device id therefore has no place in it. Callers such as the `FirmwareInfo` test just pass `Device_ID.EMU` as a placeholder. I will drop the parameter and the property instead of making the id optional. An optional id would still suggest the frame carries it, and any code that really needs to know the device should get it from the connection or the sent/received wrapper.

Every `new Package(...)` has to lose its first argument. Any reader of `Package.DeviceId` probably needs to get that value elsewhere, so I still have to search for those readers. While I am here I will also fix the misplaced closing brace after `DataFieldV3`. Tests should build packages from the five bytes alone and check that `FirmwareInfo` decoding is unchanged: revision, build, PCB, the bootloader flag, and the Calnotra swap.